The data layer still targets the old Entity Framework namespaces under System.Data.*, such as System.Data.Metadata.Edm. It needs to build against the newer EF package, which moves these under System.Data.Entity.Core. The partial Entities context must also compile cleanly, with each entity set declared exactly once, so the upgrade can proceed.

This partial of Entities imports System.Data.Metadata.Edm. In the newer Entity Framework that namespace is System.Data.Entity.Core.Metadata.Edm, so the using has to change. The same swap is needed across the other Entities partials and the helpers: Objects, Objects.DataClasses and EntityClient all move under System.Data.Entity.Core. The fully qualified EntityConnectionStringBuilder in the connection-string builder also needs updating. I'll keep it a plain namespace swap and change no behaviour.

The partial also declares the ExternalPageDisplayProperty DbSet on its own, and other chunks do the same for sets like SearchFieldMatch and AccountFavoriteItem. I'm collecting the sets that no chunk otherwise declares into one shared partial. That avoids duplicate property definitions and keeps the chunks as event holders. So I remove the set and its doc comment here, and the events stay as they are. I still need to confirm that the shared file declares ExternalPageDisplayProperty, or the managers that query it will break. A test should open an Entities context and query that set, to check that the model still resolves.